The scene-building program has a private static helper `Find(string name)` that does nothing but return `GameObject.Find(name)`. It adds a layer of indirection with no behaviour of its own. A reader has to look it up to confirm it is not a custom search, for example one scoped to a parent or one that includes inactive objects. The helper should go away, and every call site should use Unity's lookup directly, so that it is obvious which search runs. Runtime behaviour must stay exactly the same for the menu, options, stats, tutorial and lose scenes.

Right now the class has `static GameObject Find(string name) { return GameObject.Find(name); }`, sitting next to helpers like `Make`, `Add<T>`, `Animated` and `MakeButton`. Those other helpers do real work. `Make`, for example, creates a GameObject and optionally parents it. `Find` adds nothing. The problem is that, placed among helpers that take a parent argument, a bare `Find("FadePanel")` looks as if it might be scoped or might do something special. In fact it is a global lookup by name that only returns active objects.

Its callers are the persistent-music guard (`if (!Find("Persistent Music"))`) and the wiring of `levelManager` and `fadePanel` on the various `animationUIController_*` components. The options, stats and both tutorial setups assign both fields. The lose setup assigns only `levelManager`. The main menu assigns both, plus the music check. All of these become direct `GameObject.Find` calls with the same string arguments, so the objects they resolve are unchanged.

I could instead make the wrapper useful, for example by giving it an optional parent like `Make` has, or by having it throw when nothing is found. That would change behaviour, though. The persistent-music check depends on a null result when the object is missing, because it uses the implicit bool conversion on UnityEngine.Object. A throwing lookup would break that. A null-checking wrapper would also need to treat that one caller differently. The goal here is only to remove the indirection, so inlining is the right step.

Edge cases stay the same because the called method is the same. `GameObject.Find` still skips inactive objects. That matters because `Make` accepts an `active` flag, so anything created inactive still won't be found by these calls. Ordering matters too: `Common()` runs before the controllers are wired, and it presumably creates `LevelManager` and `FadePanel`, so the lookups still run after those objects exist. I should confirm that in `Common()`, but the order does not change either way. The music guard still stops a duplicate "Persistent Music" object from being created when the menu scene is built a second time.

Because `Find` is private to this static class, removing it can only affect this file. I should still grep the file for any remaining bare `Find (` calls, such as in hunks of the menu builder further down or in other scene builders, because any one I miss becomes a compile error. The compiler will catch those, so an incomplete replacement cannot slip through silently. `Transform.Find` calls on instances would not be affected, since they are member calls.

For verification, building each scene should produce controllers whose `levelManager` and `fadePanel` refer to the same GameObjects as before, and neither field should be null whenever `Common()` created the target. A test of the menu scene should build it twice and assert that exactly one "Persistent Music" object exists, with its `MusicManager` clip array still set. The tutorial and lose scenes should likewise keep `levelManager` non-null after setup.